The 32-bit fixed-point register field is only a shell. Its constructors store nothing, every range check says no, setting a value does nothing, and reading one gives zero, null or a default size. It cannot be used in a register, shown in a grid or bound to a NumericUpDown. It should hold a signed or unsigned fixed-point value of a given format and take it as a raw int, a double, a decimal or text. It should reject values that are out of range or arrive while the field is frozen. It should keep its bits in step with the parent word, and format, parse, compare and preset like the other fields.

Today every member of FixInt32Field is a stub. The constructors and Init are empty, so the field has no width, no value and no name. All four CheckSet overloads return false. PerformChange and ConvertFromString always fail, and the properties return 0, null or default(FixIntSize). The base class now has a real InitWidth that sets _bitsWidth, the word and wordEnd. There is also a helper for fixed-point formats that gives RawMin, RawMax, Step, Min, Max, Truncate and FromBits. Those are the pieces I build on.

Every constructor stores _name and goes through Init. The single-argument one defaults to a 32.0 signed format. When the caller passes a FixInt32, I clone it so the field never shares state with outside code. Init calls InitWidth with a cap of 32, stores the value, mirrors it into _data and writes it into the word. Bit width and format can differ when bitsWidth is given, and the field then carries only the low _bitsWidth bits.

Validation goes through one path. The double overload is the real check: it passes only when the field is not frozen and the value lies within Range. Range uses _range when both of its ends are set, and otherwise the format's Min and Max, so the bounds stay in Data units. The decimal overload converts to double. The int overload treats its argument as a raw value: it first checks RawMin and RawMax, then scales by Step and checks again. That makes a plain int in PerformChange mean "raw", while any other number, a FixInt32 or parsed text, means a scaled value that Truncate floors and clips. I use a small local parser instead of plain Double.Parse on the whole string. ConvertFromString has to stop at the end of the number and move sourceOffset past it, and it must leave sourceOffset alone when it fails. The parser accepts letters so that exponents parse. "NaN" may parse, but the range comparisons then reject it. The culture falls back to invariant when no provider is given.

PerformChange follows what the base field probably expects. When a value is rejected, it raises DataReleased and returns false. It writes and raises DataChanged only when the raw value differs or force is set. It raises DataReleased when release is set. It returns whether the raw value actually changed. The setters for the raw value, Data, DataDecimal and the truncated double use force true. DataString and Preset use _releaseOnChange, the way the new bool field does. PresetValue is stored as a double. Preset reads true when the current raw value equals the truncated preset, so fractions that cannot be represented still compare equal. ToString defaults to _defaultFormat, or "R" when that is null, and formats invariantly when no provider is given. CompareToData converts its argument to double.

For the word, GetDataInWord writes the low _bitsWidth bits of the value starting at wordEnd - _bitsWidth + 1, which matches PutInParent in the base. SetDataWithWord reads them back into a long and lets FromBits mask and sign-extend them. It reports whether the raw value moved, and it deliberately raises no events. BindDataDecimal binds "Value" to DataDecimal, because NumericUpDown works in decimals.

Tests should cover several cases. Negative values must truncate toward negative infinity. An int sets the raw value directly. Values out of range and writes to a frozen field are refused, and DataReleased fires when they are. A forced write of the same value still raises DataChanged. A negative signed value survives a write to the word and a read back. ConvertFromString advances the offset only when it succeeds. Range falls back to the format limits.